On the chase game-over screen the plain coin label jumps straight to the final total. This happens when the watch-video coin offer is off, and it hides the eased count-up that should play. Separately, the leaderboard rows on that screen and in the leaderboard alert create a fresh sprite for every profile picture on every frame, as long as the lists are shown. That churns objects and garbage for no visible gain. Wanted: the coin count-up is visible when the video offer is off, and each row's picture sprite is made once and reused until that row's picture actually changes.

The update path in ChaseEndManager calls draw_ChaseGameOverScreen and then draw_KeyCoinLife_Datas. After that it rewrites the key, life, watch-video coin and plain coin labels every frame with the raw values. draw_KeyCoinLife_Datas writes an eased coin value into Chs_CoinCount, but the unconditional assignment from CALVILIO_Constants.nNoOfCollectedCoins comes later in the same frame, so the label only ever shows the final total. The existing comment even says as much.

For the coin label I make the overwrite conditional on CALVILIO_GameView.bCoinWatchVideoEnable. With the offer off, the label is left to draw_KeyCoinLife_Datas and its count-up shows. With the offer on, the current behaviour of showing the total is kept. That case is not what is reported, and how draw_KeyCoinLife_Datas treats the offer-on state probably deserves a separate look. The keys, lives and watch-video coin labels stay as they are. I also rewrite the comment so it describes the new split rather than the old override.

The sprite problem has the same shape in several places. In the Facebook-friends branch and the top-chase branch, for both the dot list (Chs_LB_DotListImage) and the plain list (Chs_LB_ListImage), every pass calls Sprite.Create with the row's pTexture. The dot-list friend loop skips index 2. The code runs every frame while the list is up, so each row gets a brand-new Sprite per frame and the previous one is dropped. LeaderBoardAlert has the same pattern: it calls AssigningChaseDatas every frame while the state stays 2, and DPic and WDPic are recreated there too. Its comment says rows, colours and sprites are rebuilt each frame, so that comment needs updating as well.

I could cache sprites per texture in a dictionary, or add a dirty flag to rebuild rows only when the lists change. Both add state that has to be kept in step with the scroll data, and a missed invalidation would leave a stale picture. A simpler test is already available on the Image itself: a Sprite remembers the texture it was built from. So I recreate the sprite only when the image has no sprite yet or when sprite.texture differs from the row's current pTexture. That needs no new fields. It still reacts when a picture finishes downloading or when rows reorder and a slot's texture changes. Rank, name, score and colour assignments keep running every frame as before. Only the sprite creation is gated.

For edge cases, the top-chase branches already check pTexture for null before touching the sprite, and I keep that outer check, nesting the new comparison inside it. In the friend branches the comparison doesn't change how a null texture is handled, and I leave that question apart from this change. Old sprites replaced when a texture really changes are still not destroyed, but that now happens rarely rather than every frame.

Tests should pin the sprite reuse. In the chase end test, I take the sprite on ChaseEndCanvas/List1/Image1, wait 0.1, and assert it is the same instance. In the social test, I do the same for the first friend row's ProfPic0 under TabsWithOutDot/Tab0 in the leaderboard alert. Same-instance equality is the right assertion, because the old code would hand back a new object with the same texture, and a plain texture comparison would miss that. A test that observes an intermediate coin value before the total would also be worth adding for the count-up.